Several test classes open a fresh session with the same four-line block. It waits for any preview still computing, because that preview shares ApplyContext.Current, and then calls Context.Init. Copying this block invites drift, since one copy could lose the wait and make tests flaky. A few assertions also no longer belong in the tests that hold them. I want one shared way to start a session and the tests trimmed to what they are meant to check.

Right now each test helper repeats the same steps. If Context.Current is not null, it calls RenameItemList.WaitForCalc(60000), then it calls Context.Init. I find this in the engine tests' NewSession, in the main-window drop test, in the Run helpers of the filter tests and the formatter tests, and in the message-interleave test. The wait matters because a preview from the previous session can still be running against ApplyContext.Current, and re-initialising under it races. I move the block into a single internal static NewContext on EngineTests. Its doc comment carries the reason, and every site calls it. NewSession then becomes NewContext plus the Adder. I choose this over a shared base class because the session helpers are plain static methods, and one internal method is enough. The 60000 timeout and the null check stay exactly as they are.

While I am in these files, I drop assertions that do not fit their tests. These are the counter/item-count check tacked onto the clipboard formatter test, the freedb "401" lookup at the end of the tag-writing test, the Context/OptionsForm non-null asserts after the error dialog closes, and the size-column sort-order assertion. Any other callers that still inline the block need a look too, so that all of them go through NewContext.